The static Draw routine allocates and clears a delete list on every frame but never uses it, which wastes work each frame and misleads readers. The loop variable later in the file is misspelled "delteObject". Clean both up without changing behaviour.

Right now Draw builds a new ArrayList named deleteArray and calls Clear on it. It then just loops over arrayGameObject, calling each object's Draw with graphics, content and gameCore. Nothing ever adds to that list or reads from it, so it is a leftover. It costs an allocation every frame and suggests Draw might remove objects, which it doesn't. Dropping the two lines is enough, because nothing else in Draw refers to them.

The later method has its own deleteArray, which is the one that matters. It collects source objects and removes them from arrayGameObject1 only after both loops finish, so the collection isn't modified while it's being iterated. There I'm only renaming the misspelled loop variable delteObject to deleteObject, in the foreach header and in the Remove call. Both edits are cosmetic. No test needs a new assertion; it's enough that the project still compiles and draws and removes objects as it did before.